When Redis is unreachable, or the final save after the queue drains fails, these queue-draining methods never stop. They log the same error again and again in a tight loop, flooding the error logs and tying up the worker. They should give up in those cases. A failure on one real popped item should still be logged and skipped while draining continues.

Each drain loop calls RedisDbconn.Instance.RPop inside a try. In the catch, it writes an error record and sets the error text, such as successPopStr, then goes round again. The loop flag, itrue here, is probably cleared only on the normal empty-pop path. If RPop itself throws, that path is never reached, so the loop retries forever. The same happens if the work done after a null pop throws. Clearing the flag on every exception would be simpler. But it would stop draining over one bad item, and that item is already gone from the queue and kept only in the error log.

So I track whether the pop succeeded: a local set before the try and reset right after RPop returns. In the catch, I stop the loop only if the pop failed or PopData is null. I apply this to MsgPersonalQueue and Pop:MsgPlacardRead here, and to the sibling drain methods the same way. Tests should check three things. A throwing RPop ends the loop. An exception after an empty pop ends it. An exception on a real item lets later items still be processed.